With One More Chance, a hanged survivor is meant to get one skill check per chance the perk grants. Today he gets a fresh check on every hanging, and also again after each check in the same hanging, because the only limit resets when the activation ends. A survivor should get the check only while he holds a chance, and once used it should stay gone until the perk grants it again.

Right now `CanActivate` requires the user to be this survivor, `OneMoreChance` to be set, `checkDone` to be false and the state to be `Helpless`. `SkillCheck` sets `checkDone`, but `EndActivate` clears it as soon as the activation ends. So the flag only blocks a second check while the first activation is still running. `OneMoreChance` is never spent here, and the check comes back the next time he is hung, or even sooner. The real limit should be the chance itself. So I'll have `SkillCheck` set `OneMoreChance = false` and drop `checkDone` and the `EndActivate` override entirely. A second flag that then needs its own reset adds nothing. The perk probably sets `OneMoreChance` again when used; that is worth confirming.

The chance is spent on any result, not just on a pass. The threshold restore and the freeing on a non-`Fail` result stay as they are. I'll also put the summary comment into English. The perk test should hang the survivor twice with no perk use in between. The first hanging should open the check window and leave him `Wounded` after the wait. The second should open no window and leave him `Helpless`. Using the perk afterwards should give a new check with the wider threshold.